The export button on the analysis page falls outside the right edge of its query bar, so users cannot see or click it. It should sit inside the bar at the page's normal width, like the other query controls, so exports remain reachable.

Today the designer code docks pnl_QueryBar to the top and sets only its Height to 56. The panel's width is therefore left at the control's default while its children are added and positioned. btn_Export is probably anchored to the right. If so, its distance from the right edge is recorded against that small starting width rather than the width the layout was designed for. Once docking stretches the panel, the button keeps that wrong offset and ends up past the right edge. The cleanest fix is to give the panel its full design Size, 1820 by 56, so right-anchored children are measured against the intended width. Moving the button or dropping its anchor would only hide the cause, and the other anchored controls in the bar probably need the same correct starting width.

The test already builds the page, runs an analysis and draws the chart. I'll add a check that btn_Export.Right falls between 0 and pnl_QueryBar.ClientSize.Width, meaning the button lies inside the bar, where the mouse can reach it.